The popup window code carries explicit casts that do nothing, such as casting the reason text from the dialog to string and the signing query result to CompactPostRes. They clutter the code and hide the real types. Remove them without changing behaviour.

In the declaration flow, the reason is read from msgbox.Reason on the UI thread and cast to string. Later, the result of BusinessDataBiz.Md5SignListQuery is cast to CompactPostRes before its JQDataInfo entries are matched by month. A sibling popup also casts reason.Reason to string. These casts only do nothing if the compile-time types are already the target types. Probably Reason is a string property and Md5SignListQuery returns CompactPostRes. That needs a check: if either were object or dynamic, dropping the cast would fail to compile or, with var, give a different static type. I drop the casts and keep the existing var and explicit declarations.

Nothing should change at runtime. The reason is still read on the UI thread before the worker thread starts, and the empty JQDataInfo fallback stays as it is. The sibling popup needs the same cleanup. A clean build is the main check, plus a quick run of the reason dialog and the signing query.